The guild store has per-item data today (purchase counts, sold-out checks, granting the reward, save snapshots), but nothing owns the whole set of items. Nothing builds the store from the configured table, charges guild gold on purchase, resets purchase counts on the daily refresh or when the player pays for a manual refresh, or saves and restores the counts locally and from the server. The store needs all of this to work end to end. Purchase limits have to survive restarts and reset on schedule, and Lua scripts need to reach the store.

Right now this file holds the per-item class in the global namespace and two plain types inside IxdeZo.Data: the raw config row and the save record. The item class parses the reward type and looks up the reward object: Genius by RewardID minus one, items by dictionary key, fashion and pets as copies. It tracks PurchaseTimes against MaxPurchaseTimes, grants the reward in SoldThisItem and bumps the count afterwards. It can produce and apply a save record holding only the ID and the count. So each item works on its own, but nothing builds the items, looks them up by ID, charges the player, resets them or persists them.

The missing piece is a coordinator, and I'll write it the way the other data managers are written. It will be a Singleton in IxdeZo.Data with SingletonDataAttribute hooks for Init, InitEventListener and LoadData. It also gets the Hotfix and LuaCallCSharp attributes so Lua can call it. The init dependencies list the item, equip, genius, jewel and pet managers; the item constructor indexes the item, genius and pet collections. I'll give this file to the manager and move the item class into its own file unchanged. I'd rather keep one type per file than pile the manager on top of the item class. The raw and save data types still have to be defined somewhere the manager and item class can reach. Where they end up needs a look, because the manager still uses GuildStoreSaveData.

A purchase returns early when the item is sold out and writes nothing. Otherwise it asks RewardHelper.IsCostAvailable for guild gold with the purchase consume type. Only when that passes does it call SoldThisItem and cast the "SoldGuildStoreItem" event. Save runs after the cost check whether it passed or not. A refused payment therefore costs a save but changes no state. Whether that extra write matters is worth checking later.

Resetting sets every PurchaseTimes to zero and saves. Goods and prices stay as they are. Three paths lead to it. The first is the account reset event, which resets only when "needRefreshCommonData" is present and true. The second is the server's daily common refresh. The third is a manual refresh, gated by DailyDataManager.IsRefreshTimeAvailable for the guild store type. If that check refuses, nothing happens and no message is shown. The refresh price comes from CommonData's times-based diamond price using today's refresh count, so it has to be read fresh each time and not cached.

Edge cases. InitLocalData clears the dictionary before filling it, because Add throws on an existing key. A config table with a duplicated ID will still throw, and that failure is better loud than silent. Local load and server load both skip saved IDs that are no longer configured. Server load applies data only when both "guildStoreData" and the nested "GuildStoreData" keys are present and non-null. Otherwise the local state stays. Save writes the same list to the local "GuildStoreData" entry and to ServerDataManager. The server message handler is empty for now.

Tests should cover these cases:
- Buying a sold-out item changes nothing and does not save.
- A failed cost check grants nothing.
- A successful purchase increments the count by exactly one.
- A reset zeroes every count.
- A manual refresh with no allowance left does nothing.
- An account payload without the refresh key, or with it false, leaves the counts alone.
- Local or server data with unknown IDs is ignored.
- A server payload missing either level keeps the local counts.
- A round trip through Save and Load reproduces the counts.